Swipe aiming on touch devices has two problems with diagonal directions. Swipes between 20 and 40 degrees press no key at all, so the input is silently dropped. The bands at roughly 40–70 and 110–120 degrees press only a horizontal key instead of both keys of the diagonal. Diagonal swipes should produce the matching diagonal input, with no dead zone next to the first band.

In the settled-swipe branch, each angle band sets keyPressed and keyHeld for one or two key indices, and Main.isPC chooses between index sets. The first band wraps through zero, covering 340–360 and 0–20 inclusive, and sets 6/24. The next band starts at strictly above 40, so angles above 20 up to 40 match nothing. That is the dead zone. That band also sets only 6/24. The 70–110 band sets 8/22. The band strictly between 110 and 120 sets only 4/23. The diagonal bands therefore behave like their horizontal neighbours, and the vertical component is lost.

My fix lowers the second band's bound to strictly above 20 so it meets the first band exactly. I also add 8/22 to both diagonal bands, next to the key each already sets. I set both keyPressed and keyHeld, matching the existing pattern, and keep the same isPC ternary for every index. I also reword the comment, which no longer describes a gap. Tests should check 20 (first band only), 21 and 69 (both keys), 70 and 110 (8/22 only), 115 (both 8/22 and 4/23), and 120 (next band), for both values of isPC.